When a comms request is cancelled or fails, the screens stay stuck with the wait cursor, and some keep their input groups disabled. The only way out is to navigate away or retry blindly. Any failed or cancelled request should return the cursor to normal and re-enable the inputs, so the user can try again.

On this screen, the button handler sets Cursors.WaitCursor and queues a ReadDailyCounters request on the shared comms queue. The cursor only goes back to normal inside CommsCompletionHandler, and only when a ReadDailyCounters result arrives with no error and no cancellation. If the read is cancelled or the device fails, the branch guarded by !e.Cancelled && e.Error == null is skipped. Nothing else resets the cursor, so the form is left showing a busy state for good. The other settings screens follow the same pattern with their group boxes as well, so their inputs stay disabled.

The smallest fix is an else branch on that existing guard that sets the cursor back to Cursors.Default. On the other screens the same branch also re-enables the relevant group boxes. On the screen that returns early, the reset goes inside the early-return block. The completion event fires for requests from any screen. That means a failure from another screen's request also resets this cursor. That is harmless, because a stuck wait cursor is worse. I also update the comments that claim failures are ignored. A test should cancel a request and fail a request, then check that the cursor is default and the groups are enabled.